The data provider proxy gets two flags backwards. Setting the FilterIsTemporary table option stores the opposite of what the caller passed. The parent row mode also loses DDM_IgnoreCrossProviders when it should gain it. Both flags should reach the table exactly as intended.

In the option handler, when the option is TableOption.FilterIsTemporary, the proxy does not forward it to the table. It stores the value in its own FilterIsTemporary property and returns 0, and the nearby comment says PrepareTable passes the flag on later. The value is negated before it is stored, so a caller asking for a temporary filter gets a persistent one, and the other way round. I store the boolean as given.

The same kind of inversion is in the parent-mode computation. When UsedIdentifiers is known and UsedIdentifiersContain1To1Relations is false, no 1:1 relation is crossed, so cross-provider data can be ignored and the DDM_IgnoreCrossProviders bit should be set. The code clears it with an AND-NOT instead. I switch it to an OR and fix the comment to match. Parent modes that fail that condition stay as they are. Tests should check that setting FilterIsTemporary to true or false is stored unchanged. They should also check that parentMode carries DDM_IgnoreCrossProviders whenever identifiers are known and none crosses a 1:1 relation.